The database-access code in the bookmark screen, and in the similar lookup methods elsewhere in the app, carries leftover numbered tutorial comments such as "2.2- Set a connection" and "3.2- Read data". They describe nothing useful and clutter the code. These comments should go, leaving the behaviour exactly as it is.

Each place that opens the SQLite database creates a SqliteConnection, and most first build pathToDatabase from external storage and DATABASE_NAME and format a connectionString; the delete handler reuses the existing connectionString. Many of these blocks carry stale outline markers: "//2.2- Set a connection" above the connection, and "//<-Get Data Function->" with "//3.2- Read data" above the query. In this file that covers the bookmark load and the delete handler that builds dbcon1. The numbers refer to no structure in the project, and they repeat across several methods in another file too. That makes the code harder to scan.

I will only drop those marker lines. I am keeping the comments that say something real: "Remember: First Open, Second Execute Query…", the note about the external-storage path, and the note that e.Position comes from the long click. The open/query/close sequence could be pulled into a shared helper, but that is a behaviour-sensitive refactor and belongs in a separate change. Since this edit touches comments only, there is nothing new for a test to pin down. A successful build and an unchanged bookmark list and delete flow are enough.